The simulation has two problems. First, it no longer builds, because the drone-type checks for the "Rokit Drone" label refer to an enum member that the drone-type enum no longer has. Second, recording a left turn in control mode D saves a right-turn cell. The simulation needs to compile again, and replaying a mode-D recording must reproduce the turn the user actually made.

The drone-type enum now lists only DRONE_FIGHTER, CODRONE and CODRONE2, so the `EDroneType.ROKIT` comparison that sets `_lblDrone.text` to "Rokit Drone" no longer compiles. The same stale reference sits in GroupControlManager, and Each_Cell has a FIGHTER reference. I map the Rokit check onto DRONE_FIGHTER rather than CODRONE2, because the reset-yaw branch in Each_Cell now treats DRONE_FIGHTER as the fighter type too. The else-if order stays the same, so the "CoDrone" branch is unaffected. Other files that still name ROKIT or FIGHTER need a search.

In the recording switch, the branch just above records `EMove.LEFT_TURN`, but the EMode.D case records `RIGHT_TURN` for the same input. I change it to LEFT_TURN with `_bIsLeft` kept as it is. SimulationProgramManager already maps a LEFT_TURN cell back to the arrow key in modes C and D, so playback follows from that. A test should record a left turn in mode D, check that the cell holds LEFT_TURN, and check that replay sets the left-turn flag.